The Exchange calendar source wizard view model uses names that misdescribe what the code does, which makes it hard to read and maintain. The backing field of IsAuthSuccess is called _authResult. A method named CanTestConnection does not check anything; it re-enables the test-connection command. CanMoveToNextPage delegates to MethodToReturnTrueOrFalse and OnItCanMoveToNextPage. The method that saves the timeline is called AuthenticateTheUserAndFinishTheJobOfTheDialog. I want these members renamed so each name says what the member does. Behaviour must stay exactly the same. The related Exchange service code should also follow normal local-variable naming.

Today the wizard view model works, but its private names get in the way of reading it. IsAuthSuccess is backed by _authResult, so the property and its field don't match. In the catch path of the connection test, the dispatcher invokes CanTestConnection. That name reads like a predicate, but the method sets TestConnectionCommand.CanExecute to true and returns it, so it is really a re-enable step. CanMoveToNextPage runs MethodToReturnTrueOrFalse on a task. That method marshals onto the UI dispatcher and calls OnItCanMoveToNextPage, which normalises UpdateInterval to "0" and then calls AuthenticateTheUserAndFinishTheJobOfTheDialog. According to its doc comment, that last method saves the timeline. It returns false when no calendar is checked or when saving throws.

I'll rename by what each member does. _authResult becomes _isAuthSuccess to match its property. CanTestConnection becomes EnableTestConnection, because it is an action and not a query. MethodToReturnTrueOrFalse becomes CanMoveToNextPageOnDispatcher, which names its one job of hopping onto the dispatcher. OnItCanMoveToNextPage becomes CheckCanMoveToNextPage. AuthenticateTheUserAndFinishTheJobOfTheDialog becomes CreateOrUpdateTimeline, which matches the doc comment's description of saving. I'm choosing renames over restructuring, such as merging the dispatcher hop into CanMoveToNextPage or turning EnableTestConnection into a void method. Those changes would alter the Func<bool> shape that Dispatcher.Invoke currently relies on, and they would widen the change beyond a pure rename. In the Exchange calendar service, the local _EndPoint looks like a field name; it becomes endpoint, and the EndpointAddress construction uses the new name.

Everything I'm renaming is private, or a local variable in the service, so no caller outside the class should be affected. I still need to check for XAML bindings or reflection that reference these names. I also need to search for any leftover references to the old names. The UpdateInterval defaulting, the OnPropertyChanged(nameof(IsAuthSuccess)) notification, and the ConfigureAwait comment about marshalling all stay as they are.

Tests need to confirm that behaviour has not changed. CanMoveToNextPage should still return false when no calendar is selected, and IsAuthSuccess and Error should still be set when saving throws. After a failed connection test, TestConnectionCommand.CanExecute should be true again. IsAuthSuccess should raise PropertyChanged only when its value actually changes.